The Danish price index series comes from StatBank by quarter, with keys like "2023Q1". The helper only handles monthly keys such as "2023M03", so Danish indices cannot be loaded or dated correctly. A quarter should count as its last month, so Q1 becomes month 3. Separately, when the price index service is down and nothing is cached, the older static price index list should fall back to the bundled indices.txt on every platform. Both behaviours need tests so they do not regress.

Today the IndexItem constructor that takes a datum and a numeric index formats the number as a string and passes it to the string-based constructor. That constructor probably understands only the monthly "M" form, so a quarterly key cannot give a sensible year and month. I will make the numeric constructor parse the key itself. It splits on 'M' or 'Q' and multiplies the quarter by three. It keeps the double as it is rather than sending it through a string and back. I use the last month of the quarter because that is the month by which the quarter's index is known. The Danish test pins this down: a five-item series whose newest entry is 2024/3 and whose next is 2023/12, with the exact index values in order.

The indices.txt fallback builds its path with a backslash literal, "Resources\indices.txt". Off Windows that is one odd file name, not a folder and a file. Passing "Resources" and "indices.txt" as separate segments to Path.Combine fixes this in both the Location branch and the CodeBase branch. The test clears the default entry from PriceIndexRepository._cache while the service is dead. It then expects six items, the newest being 2023/6 at 134.1. I still need to confirm that indices.txt is copied beside the test assembly. The static list may also already have been filled by an earlier test, which would hide the fallback, so that ordering deserves a look.

These tests change shared static state: PriceIndexHelper.CountryCode, PriceIndexHelper.PriceIndices, the repository cache and the static PriceIndex list. The registers PriceIndexTests touch the same state. I put both classes in one xUnit collection so they never run in parallel. I also reset CountryCode to null before the assertions, so a failing check cannot leave "da" in place for later tests.